The window constructor fills five combo boxes, and the local lists behind them have meaningless names: tempList, comboList2, comboList3, comboList4 and comboList5. Nothing in a name tells you which control a list feeds. The gap matters most for the input-edge list, whose "Sestupná" entry has to match a case in catchEvButton_Click while the generator side uses "Spádová". Each list should be named after the combo box it populates so the setup reads clearly. The items, their order and the initial selections must stay exactly as they are. Separately, the misspelled getTcpBrige accessor on MainWindow needs fixing.

The constructor sets signalCombo.SelectedIndex to 0, which fires SelectionChanged and enables the event controls. It then builds a List<string> for each of outCombo, eventCombo, edgeCombo, inCombo and inEdgeCombo, assigns the list as ItemsSource, and selects index 0. The lists are locals that are used once, but their names (tempList, comboList2 through comboList5) carry no meaning. When I read the block, I have to trace each list down to its ItemsSource assignment to see which control it belongs to. With comboList5 that tracing is a real risk, because its "Sestupná" text is tied to the switch in catchEvButton_Click, and the comment says so.

I'll rename each list after its control: outComboList, eventComboList, edgeComboList, inComboList and inEdgeComboList. I considered collection initializers or a helper that fills a combo from a list of strings, but I want this to stay a pure rename so the review is trivial. None of the string literals, the order of Add calls or the SelectedIndex assignments change, and both comments stay where they are. The lists are locals, so nothing outside the constructor can refer to them by name.

In the same pass I'm fixing the typo getTcpBrige to getTcpBridge on MainWindow. The caller I know of uses it inside a Dispatcher.Invoke to reach the bridge and call addReceivedText, and it has to be updated in step. Any other call sites still need a search so the build doesn't break. No test is really needed for the renames. If a UI test exists, it should confirm that each combo still shows the same items with index 0 selected, and that received TCP data still reaches the bridge through the renamed accessor.